The quest countdown timers are wrong for waits of a day or more. They drop whole days, so a quest unlocking in 1 day 2 hours shows "2H" and looks nearly ready. The pause screen and the other quest timers should show the full hour count instead, e.g. "26H".

In the pause screen, the quest timer takes the gap between the unlock time and DateTime.UtcNow. It formats that gap from timeDifference.Hours, Minutes and Seconds. Hours is only the hours part of the TimeSpan, from 0 to 23, so any whole days are dropped. A comment even records this behaviour. The fix is to take the truncated TotalHours, cast to int, for the hours field. I keep Minutes and Seconds as they are, since those are still the right remainders. I could add a days field instead, but that would change the "H M S" layout players know. Keeping hours only keeps the format the same.

The cast truncates, which is correct here because the value is only used when TotalSeconds > 0. The same fix belongs in the main menu timer and the quest reward card, and the comments need updating to match. A test should pin down that 1 day 2 hours reads "26H", and that a span under 24 hours reads the same as before.